Several test classes select the ROTACION plan for 2027 in the budget-distribution selectors by repeating the same block of selector assignments. The copies are already drifting apart. One test class keeps a private helper, and another folds a refresh click into its block. We want a single shared way to do this, so the tests stay consistent and are simpler to maintain.

Right now three test classes set up the ROTACION 2027 plan by hand. Each one, inside a Responder call, clears cmb_versionPLANBaseSP_DistribuirPresupuesto with SelectedIndex -1, then selects "ROTACION". It then sets ChkcmbBoxEdit_AniosDestinoSP_DistribuirPresupuesto to "2026" and after that to "2027". JobsVentanaPrincipal1Tests wraps this in a private ElegirPlan() that uses its own form field f. JobsStandInCasosTests and JobsCeldasEditoresTests copy the block inline, and the latter also presses btnRefrescaPlantillaDistribucion inside the same Responder. I'm moving the block into the shared AyudasComunes module as ElegirPlan, which takes the frmPharma360 as a parameter. That way it works for P and f alike.

I'm keeping the exact order of assignments, since the reset and the 2026-then-2027 sequence probably exist to force change events. The refresh click stays in the caller as its own Responder call, because only one test needs it. That does split one Responder into two, so I should check that dialogs are still answered correctly. Every caller then needs updating, and the old private helper goes away. The existing tests passing unchanged is the check.